A new game started from the title's Start button loads the tutorial scene (build index 2). Nothing builds that scene today, so the tutorial, its portal into the run, and the saved "tutorial completed" flag can't be exercised. The tutorial scene should be built whenever it loads, as Unity would.

Today the dungeon scene's load builds the LocalDungeonData object inline. It creates it with Dungeon Architect's Dungeon, the grid config, model and builder, the pooled scene provider, the empty-space and room-type marker emitters, and LocalDungeonData, sets the room-type marker names, and activates it at the end. The tutorial scene needs that same floor object. But it has to set isTutorial and add its one pre-laid starting room to _Rooms before the components wake, so that nothing gets generated.

I'll move the floor's construction into a public DungeonScene.Floor() that returns the object inactive. The dungeon load then just activates what it gets back. I could have made Floor take a configuration callback or a tutorial flag instead. Returning it inactive is simpler: callers adjust components and activate the floor themselves, which keeps tutorial concerns out of DungeonScene.

The test should go from the title's Start into the tutorial, walk to the portal and interact. It should then reach the built first floor, die, Submit back to the hub, and find TutorialCompleted saved.